The Android build has no way to show one of the app's bundled drawables in an image view by name, and nothing to supply for backend certificate trust. Both are wanted so the app builds and runs against the local plain-http backend.

The core's com.mivalin.android.core.IImageExtension asks for GetImage(name, ImageView), and setup also expects an ITrustSSLCertificate. I'll add both to the Tools namespace. For images, I look up the name with Resources.GetIdentifier under the "drawable" type and the context's package name. I lowercase the name first, because Android resource names are lowercase while callers may pass mixed case. An identifier of 0 means no such drawable. In that case, and for a null view or an empty name, I return early and leave the view untouched rather than clearing it or throwing.

This build's backend is reached over plain http on this machine, so there is no certificate to trust. The trust class therefore stays empty. That only compiles if ITrustSSLCertificate declares no members, which still needs a check. I also need to confirm where setup registers these. Tests should pin that an unknown or empty name leaves the existing image, that a mixed-case name resolves, and that a null view does not throw.